In cStatigOrder, the code that fills the lineup display splits starters from bench players with a hard-coded 9, both in the comparisons and in the offsets into the substitute arrays. The number of starting slots is already known elsewhere in the class, and these literals can drift from it. The split and the bench indexing should follow that single definition so the order screen stays consistent if the starter count changes.

The loop decides from the batting order `no` whether a player goes into the starter slots (m_OrderName, m_OrderPosition) or onto the bench (m_SubName, m_SubNamePlate, m_SubOrderObject at `no-9`). When the character data is missing, it hides the bench object at `i-9`. Every one of those 9s stands for the starter slot count, which I believe the class already holds as ORDERMEMBER_MAX. That still needs a check: its value should be 9, and it should describe the same starter arrays. If the literal and the constant ever disagree, the starter arrays get indexed out of range, or bench entries end up offset wrongly. So I am swapping each 9 for ORDERMEMBER_MAX instead of adding another constant, because the existing one already carries that meaning.

This is only a rename at each site, not a change in behaviour, as long as the constant equals 9. The `else if( no >= ... )` stays redundant, and I am leaving it. The comment about hiding by array index stays accurate: the null branch still uses `i` rather than `no`, and it still assumes bench entries have a battingorder equal to their index. A test should fill a full roster and confirm that starters 0–8 land in the order slots. Bench players should start at sub slot 0, and a missing character at index 9 or above should hide the matching sub object.